Renaming a dimmer device goes wrong when its stored name has fewer than three '&'-separated parts. In that case the rename screen shows only two name cells instead of the three channels the dimmer has. Separately, when a rename request fails, the loading tip stays open and the user gets no message. The dimmer should always show three name fields, and any failed rename should close the loading tip and show a clear "execute failed" message.

In the LHCtrlDimmerModel branch, the code splits CurrentDevice.name on '&'. If there are fewer than three parts, it falls back to an array holding the de-ampersanded name only twice, so BuildMulitNameCell builds two cells. The hint titles and the dimmer itself expect three channels. The existing comment even records the mismatch. The smallest fix is to repeat the stripped name a third time in the fallback, so every channel starts with the whole name. I'll also update the comment to say three.

In the save path, the success branches close the tips and continue, but no else branch exists. When the inner result check fails, or the outer request isn't successful, nothing happens and LHTips stays open. I'll add else branches at both levels. Each one goes through Device.BeginInvokeOnMainThread, awaits LHTips.instance.OnClose(), and then shows ShowFailed with BelroTorLangCode.Instance.excute_failed, matching the style already used here. Tests should check two things. A dimmer named with no '&' should produce three cells. Both failure paths, the outer one and the inner one, should dismiss the loader and show the failure tip instead of hanging.